Callers such as the arena screens know a soldier only by its sprite name (for example "sp2_soldier"), plus which side it is on, where it goes and how long it lives. Today the sprite manager only takes the internal type and a full option object, so every caller has to translate the name, create the object, turn it and set its timer by hand. We want one call that does all of this by name. An unknown name should fail the same way a failed load does.

At present an object is made by passing a Tk2dOption holding an eTK2D_TYPE and a position to GetTk2dObjectID, along with the two flags. Direction and a self-disable timer are set in separate calls, SetDirection and SetTimer, by id. GetTypeName already maps a sprite name to eTK2D_TYPE and returns INVALID when it does not know the name. New callers hold a sprite name from the soldier manager's Get_Sol_SpriteName, plus an owner and a lifetime. So the missing piece is a thin overload that chains these existing steps. I am not changing GetTk2dObjectID itself.

I add AddTk2dObj(spriteName, type, localPosition, owner, dontRelease, lifeTime). An INVALID name returns -1, the same value a failed load gives. A negative id from GetTk2dObjectID is passed straight through. The owner's side faces East and the Enemy faces West. A timer is set only when lifeTime is above 0, so a lifetime of 0 or less means the object lives until it is disabled. I pass false for the first flag and keep dontRelease as given. The caller needs nested enums Tk2dObject.eType (Unit for now) and eOwner (Owner, Enemy) to express type and side. eType is not used for anything yet. I am adding it so callers can use the signature they expect.

Tests should check that an unknown name returns -1 and creates no object. Enemy objects should face West and owner objects East. The timer should be set only for a positive lifetime. A negative id from the load should come back unchanged, with no SetDirection call made on it.